The UI test classes each carry their own private copy of the same "wait until the object is touchable, then click it" helper. GuildTests also duplicates SocialTests' routine for opening the guild screen as guild 7's master. The copies have already drifted. GuildTests' tap includes the path in its assertion message, but SocialTests' and EventTests' versions do not, and GuildTests' guild opener skips the guild-name check that SocialTests makes. I want one shared tap helper and one shared guild opener, so that fixes and diagnostics reach every test suite.

Right now GuildTests, SocialTests and EventTests each declare a static Tap(Client, string). It asserts that Client.Run eventually sees UICamera.IsTouchable on GameObject.Find(path), then sends "click " + path through Do. The bodies are nearly the same. Only GuildTests passes path as the assertion message, so a stuck tap in the other two classes fails with no clue about which object never became touchable. GuildTests also has its own OpenGuild. It builds a Client on guild.txt, goes home, taps UI_LeftMenuPanel_4 and waits for MemberApproveBtn in the guild dump. SocialTests' OpenGuild does all of that and also asserts that GData.mSelfGuildData.guildName is "Guild".

The cause is ordinary copy-and-paste between test classes. Nothing made it easy to share these steps. Tap only needs a Client plus Run and Do, and both are already public on Client. That makes it a natural instance method there: c.Tap(path). Every caller reads more cleanly, and no class needs its own static.

I could have put a static Tap in a shared test-helpers class. But Client is already the object every test drives, and the helper only uses members of Client. A method on Client keeps the call sites short and matches how Do, Run, Sent and Shows are already used. For OpenGuild, I'll keep the richer SocialTests version and make it internal instead of private, then have GuildTests call SocialTests.OpenGuild(). Moving it onto Client would tie a general harness type to one fixture file and one screen path, so I'm leaving it in the test class where the guild constants live. The SocialTests version includes the guild-name assertion, so GuildTests gains that check too. That suits the suite, since all three GuildTests that use it load guild.txt.

On the message: the shared Tap should pass path as the assertion message, following GuildTests. The richer failure output then applies everywhere. Behaviour otherwise stays the same. The wait condition and the click command are identical to what each copy did before, including when Find returns null, which IsTouchable must still handle as it did.

Beyond the new method on Client, the other changes are mechanical. I delete the three static Tap methods and the GuildTests OpenGuild, and rewrite every Tap(c, x) as c.Tap(x). In GuildTests that covers the Back helper, GuildMembersAndJobs, GuildFacilitiesAndContribution, GuildNotice and the create-guild test. SocialTests' own calls, including those inside its Menu helper, and the two message-box taps in EventTests change the same way. Client's file must resolve Assert, UICamera and UnityEngine.GameObject. I should check that it has the xunit and Unity references or usings the test files rely on. The calls that use c.Do("click ...") directly, with no touchability wait, stay as they are. Whether any of those should wait is a separate question.

No new test is needed. The existing suites are the check. Each should still pass unchanged, with the same packets asserted: the rank change payload on 18/41, the upgrade on 18/43, the notice string on 18/35, and so on. The GuildTests cases now also confirm that guild.txt reports the guild name "Guild". If a path is ever mistyped, the failure should name that path whichever suite it came from.